The switch-related business classes write their AffectedTableFields return types and array elements as CoreBase.TableField. That partly qualified name depends on how "CoreBase" is resolved from the surrounding namespace, and it is out of step with how new code in the project refers to core types, through an import and the bare type name. The four overrides here (SwitchSoftwareLoad, SwitchFeature, SwitchFeatureCode, SwitchFeatureCodeCustomField) and their siblings in the script classes should name the type the same way. Each property must keep returning exactly the same table and column pairs as today.

Each of these classes overrides the read-only AffectedTableFields property. It builds an array of CoreBase.TableField, each pairing a table name with a column that holds a GUID pointing at the record. SwitchSoftwareLoad lists the Software_Load_GUID column of SwitchFeatureSoftwareAssociation. SwitchFeature lists the literal table "SwitchFeatureCode" with the text of the Feature_GUID enum member. SwitchFeatureCode lists four pairs. One is in SwitchFeatureSoftwareAssociation. Two are in SwitchFeatureDependency, because a code can sit in CodeGuid or RequiredCodeGuid. The last is in SwitchFeatureCodeCustomField. SwitchFeatureCodeCustomField lists CodeFieldGUID of SwitchFeatureCodeCustomFieldList. None of that logic needs to change.

The problem is only the spelling of the type. "CoreBase.TableField" is a partially qualified name. VB resolves its leading "CoreBase" by walking out from the enclosing namespace and then through the imports. The schema references in the same file lean on the same mechanism: most are written "CAIRS.Common.Schema…", but SwitchFeature's is "Unique.CAIRS.Common.Schema…". That kind of lookup binds to whatever "CoreBase" is nearest, so it can quietly change meaning or stop compiling as namespaces are added around it. Newer code in the project starts with Imports Unique.CoreBase and then uses type names directly. I want this file to follow that pattern, so TableField resolves through the import rather than through a namespace walk.

I could write the full path, Unique.CoreBase.TableField, everywhere instead. That works but it is noisy, and the long initializer in SwitchFeatureCode is already hard to read. Relying on an import keeps the lines short and matches the rest of the project. The cost is that the file, or the project's imports, must actually bring Unique.CoreBase into scope. I still need to check the file's Imports section and the project-level imports before relying on the bare name. If the import is missing, I add it at the top of the file rather than re-qualifying each use.

The override signatures need the most care. An Overrides property must return exactly the type the base class declares. If the bare TableField bound to some other type with the same name, for example a schema or DTO class reachable through another import, the overrides would stop compiling or the constructors would pick the wrong type. I should check that nothing else called TableField is visible here, and that no ambiguity arises between imports. Switching the return type and the New expressions together in each property keeps them consistent.

The same change belongs in the other classes with this override, at least SwitchScriptMain, SwitchSettingDefinition and SwitchScriptRelease in the script classes file. The latter two return Nothing instead of an array, and that behaviour stays as it is; only their declared return type changes spelling. I should search the project for any remaining "CoreBase.TableField" so callers and other subclasses don't end up using a mix of the two spellings. The comments about why SwitchFeatureDependency appears twice, and why SwitchFeature uses a literal table name, stay accurate and don't need touching.

Beyond a clean build, a test should pin down the values. For each of these classes it should check that AffectedTableFields returns the same number of entries as before, with the same table names and column names in the same order. The order matters for SwitchFeatureCode, whose two SwitchFeatureDependency entries differ only by column. The test should also assert that SwitchSettingDefinition and SwitchScriptRelease still return Nothing, so callers that handle Nothing keep working.